The questionnaire test does not cover the way a new paying member really reaches the questionnaire: it logs in through the menu and then jumps to the start page through the menu. It should log in from the start page's figure, fill in the questionnaire, and after pressing back find the chosen programme ("Mein Programm", colour L) on the start page. The test helpers also need tidying. Making a member paying, reading the seeded user's backend record and changing it are each done differently in several test files. The tests should share one way to read and change that record.

Right now `TestApp` takes an optional `prepare` action that can edit the backend's data folder before anything starts. The only caller is `TestApp.Paying`, which rewrites the "Zahlung" value in users.json by finding text positions in the file. Reading the record back is done separately. The questionnaire tests have a private `Anna` helper that parses users.json. The profile tests probably have their own `User` and `SetUser` helpers, and they already change fields after login, before tapping `<Aktualisieren>`. So there are three ways to do one thing, and one of them edits JSON with string offsets, which is fragile.

I'll put a single method on `TestApp` that returns the seeded user's `JObject` from users.json. When it is given a field and a value, it first writes that change back, as the backend's staff would. Because the profile tests already change the record while the app is running and the backend then sees it, the `prepare` hook is not needed. Setting "Zahlung" to the first of this month right after construction, before login, should have the same effect. That lets me drop `prepare` and `Paying`, and simplify the constructor to take only `bStart`. The Newtonsoft usings then belong in `TestApp`, not in the test files. Writing through Newtonsoft also stops the tests from depending on the file's exact layout, but I must still write a format the backend reads.

`Login` currently always goes through the menu, and it takes an email and password nobody varies. I'll fix it to the first seeded user and add a flag that opens the membership tab by tapping "image StartZalneRia" on the start page instead. The questionnaire test can then follow the real path. In that test, after submitting, I go "back" from the profile rather than using `Menu("Start")`. This checks that the navigation stack really leads back to the start page, and that the page then shows "Mein Programm" with `Farbe` "L".

Other callers need updating. `AktualisierenRefreshesFromTheBackend` switches to the new record method. The backup tests read "Sicherung" and "Geheimnis" through it, and their private helpers go. The test for incomplete answers reads "Antworten" the same way.

The questionnaire test should pin down several things: the login from the start-page figure lands on "== Fragebogen ==". After submitting, the profile has the lila colour, the backend record holds "L", and `<Aktualisieren>` keeps "L" in the local `ProfilClass`. Back then shows the start page with the programme.